The test files' header and summary comments still refer to tracker issue numbers and job codes such as "issue 3" and "A3". Without the tracker, those labels mean nothing to a reader. Each comment should describe the behaviour under test in plain words, so the tests explain themselves.

The header of the window tests opens with "Jobs of the plug-in's own windows (issue 3)". The summary on WindowMatchTests says "The match side of closing the window (A3)". Both labels point at planning notes outside the code. The sibling test files carry the same kind of tags: H1-H9, D15, B1-B6, E5 and so on. A reader of the tests cannot resolve them, and they go stale as soon as the numbering changes. So I drop the parenthesised issue and job references and keep the surrounding prose. The prose already says what the jobs are: the menu by hotkey, closing when a game begins, and the rest of the list.

I prefer removing the labels to expanding them into fuller descriptions. The wording around them already carries the meaning. The only edge is grammar: each sentence must still read cleanly once the tag is gone. In the summary, "the window, on the chat duel of SoundTests" stays fine. This is comment-only, so no test behaviour changes and nothing new needs testing. The build and the existing tests should simply pass as before. I apply the same cleanup to the other test files so the convention is consistent across them.